When a marker command such as the cloud marker runs in paper mode and the user clicks inside a layout viewport, the pick is treated as belonging to that viewport. The cloud then lands in the viewport's model space at its paper coordinates and shows up as a speck near the model origin. Picks made in paper space should lie on the layout's paper, even when they fall over a viewport.

In GetSelectedPoint, a snapped pick takes searchViewport only when searchDrawingMode is Model. Otherwise it takes activeViewport. An unsnapped pick in paper space takes activeViewport, and its coordinates come from activePaperPoint. So in paper mode, with the mouse over the plan viewport, the pick carries a viewport while its point is a paper point. SetCommonMode reads a pick's view to decide where the result goes, so a viewport on the pick sends a paper-space point into model space. The fix is for a paper-space pick to carry no view at all. In the snapped branch, anything other than model mode gets null. In the unsnapped branch I drop the viewport assignment, and item.Reset() probably leaves it empty. I choose null rather than leaving the view set and converting the point into model coordinates, because in paper mode the user means the paper. I also extend the summary comment to state that rule.

The model-space unsnapped path sets the view earlier and stays as it is. I still need to check that no other caller relies on Viewport being set in paper mode. The test should switch the marker's saved mode to Paper, start the cloud command, and click twice at panel points inside the current viewport's range. It should then assert that exactly one CloudMark exists and that its LayoutID is the current layout's.